On Mono, typing an amount into the "other" (dgvSonota) grid of the facility billing form has no effect. Values entered in the amount columns are not checked, and the difference column and the total are not recalculated. The grid should validate and recompute on Mono just as it does on .NET. Otherwise staff see stale totals, and wrong amounts can be saved.

Today dgvSonota_CellValidating only checks the value when IsCurrentCellDirty is true and intValivatingFlg is not 1. Mono never reports the current cell as dirty while the user is typing, so the check for columns 3 to 5 never runs and strKingaku stays Nothing. There is a second problem. dgvSonota_CellValidated reads the cell's Value to recompute the row and the total, but Mono raises CellValidated before the typed value is stored, so that handler sees the old value. I plan to switch the guard to IsCurrentCellInEditMode, which is true on both runtimes while the user is editing. I will also hook the same handler to CellEndEdit, which fires once the value has been committed.

Running the handler twice on .NET should be harmless, since it recomputes from the current values and is still gated by intValivatingFlg, though I still want to check that it has no side effects. The same pattern has to change in Frm_Seikyu_Jidou, in its time-entry grid, and in the other Shisetsu validating handler, so that all the grids behave the same. Tests should type into a cell through BeginEdit and the EditingControl, then move the current cell away. For example, entering 3000 in column 3 should show "3,000" in column 5 and in txtSonotaSouGaku1.